Launching an exam, strand, survey or diagnostic from a syllabus does not start the right module. The command rebuilt for that launch carries a page-path prefix that beginModule does not expect, and it is never handed to beginModule, which therefore parses whatever command it already had. Syllabus launches should open the chosen module with the correct module ID, event ID and syllabus. Separately, a module title that contains hex-encoded tags renders those tags inside the italic title on the exam start screen. The title should appear as plain text there.

In the syllabus launch path, GetModuleType decides the mode and the if chain after it sets sCommand to a prefix such as "/Default.aspx?takeExam". Then MODULE_LAUNCHED_FROM_SYLLABUS, the module ID, the event ID and iSyllabus are appended with dots. The comment before that code already says beginModule expects prefix plus marker, then module ID, event ID and syllabus. The "/Default.aspx?" part is not part of that layout, so the split offsets are wrong. There is a second problem: the rebuilt sCommand stays a local variable. Only beginModule(iModuleMode, sReturnToID, userHash, responseBodyArrayList) is called, and it probably reads the command from userHash["Command"], which still holds the original request text.

My plan is to cut the prefixes to the bare verbs, "takeExam", "beginStrand", "takeSurvey" and "beginDiagnostic". Then, just before calling beginModule, I write sCommand into userHash["Command"]. I don't want to change beginModule's signature to take the command. Its other callers probably rely on it reading from userHash, so putting the value in the hash keeps the change local. The survey review branch builds its own "reviewSurvey1." string and returns early, so it stays as it is. For that reason the assignment belongs after that branch. One thing still needs a look: if the mode matches none of the four types, sCommand keeps whatever value it had, and that value now reaches userHash too.

In the exam start message, the title is passed through StripHtml first and only then through ConvertHtmlHexCodesToChars. Any tag written as hex entities survives the stripping, gets decoded into real markup, and lands inside the <i> wrapper. I will swap the order: decode first, then strip. The concatenation then uses the already cleaned sModuleTitle. I will also fix the comment so it describes the new order. One side effect is that legitimately encoded characters such as an ampersand are now decoded before stripping. StripHtml should leave those alone, but that is worth checking.

For tests, a syllabus launch of each of the four module types should reach beginModule with userHash["Command"] equal to the bare verb, the marker, and the module ID, event ID and syllabus in that order, and it should begin the correct module. A module titled with hex-encoded angle-bracket tags should show on the start screen as plain italic text with no nested markup. An ordinary title should render unchanged, with the terminator still added.